The prize wheel has three keyboard and closing problems. If the user presses Escape to close the window while the wheel is still spinning, the spin still lands afterwards and records a result for a window that is already gone. If F10 is configured as the start key, pressing it does nothing. And if a prize hotkey uses the start key together with a modifier such as Ctrl, the key starts or stops the wheel instead of spinning to that prize. Closing mid-spin should record nothing, F10 should work like any other start key, and modifier combinations should reach prize hotkeys.

The spin animation's Completed handler always calls OnLanded. Escape closes the window, but the animation clock keeps running, so the landing logic fires afterwards and records a win. I could stop the animation or set a closed flag in the close path. Guarding the callback on IsVisible is simpler and needs no new state, since a closed window is no longer visible. One side effect is that a window that is only hidden would also skip the landing. I think that is acceptable, but it is worth keeping in mind. I'll add a comment on the callback so nobody mistakes the guard for noise.

The start-key check compares e.Key to the configured name. WPF reports F10 as Key.System and puts the real key in SystemKey, so F10 never matches. The prize-hotkey path further down already unwraps SystemKey. I'll unwrap it once into a local and use that local in both places, so the two paths cannot disagree. The other windows' handlers that compare start, draw and next keys get the same unwrapping.

The start check also ignores modifiers. Ctrl plus the start key therefore counts as a start press and is handled before BuildHotkeyCombo ever sees it, so a prize bound to that combination can never be reached. I'll require Keyboard.Modifiers to be None for the start match, which leaves modifier combinations to the prize lookup. Alt combinations also arrive as Key.System, but Alt is then a held modifier, so they skip the start check, as intended. Plain F10 has no modifier and still matches. The existing rule stays: while _spinning, prize hotkeys are ignored.

Tests should cover four cases. Closing with Escape mid-spin must record nothing. F10 as the start key must start and stop the wheel. A digit start key must still work from both the main row and the numpad. Ctrl plus the start key, bound to a prize, must spin to that prize and must not call StartOrStop.